The headless `look` command leaves out buttons that carry no text label, such as the unit cards in the 人物 panel. A scripted run cannot tell that they exist, even though `click` can reach them. Sliders print their values truncated to integers, so a fractional HP reads as 0. `look` should list unlabelled buttons by name and show slider values exactly.

Right now the `look` loop prints a GameObject's Text when it is enabled and non-empty. It prints a Slider as its name plus `(int)s.value` and `(int)s.maxValue`. A button with no label gives no output at all, so a test cannot tell which unit cards appear or confirm that a second card exists before it clicks `ItemUnitInfo 2`. The int cast is also a problem for HP bars, which probably run on a 0..1 scale. Both 0.4 and 0.8 print as 0/1, so a test cannot see recovery happen.

For any Button whose `LabelOf` is empty, I'll print its GameObject name in brackets, with "(Clone)" removed so that instantiated prefabs show the same name they are clicked by. Buttons that already have a label keep printing through their Text as before. For sliders I'll format with "0.##" and InvariantCulture, so whole numbers stay clean, fractions appear, and the decimal separator does not depend on locale. I'll also update the header comment. The tests should check "出战: HP 0.4/1" and "0.8/1", and "人物: [ItemUnitInfo]" after `look`.